Several generated Razor views carry misspelled or vague local names. Examples are `namePrfix` in the inline Knockout script, a placeholder-style `anonTmp` and a misspelled `viewbagAttributs` for the ViewBag HTML attributes, and `toolbatGroup` in a toolbar loop. They make the views harder to read and search. Please give them clear, correctly spelled names across the affected views, without changing how anything renders or behaves.

In this deploy config view, the C# preamble reads `ViewBag.HtmlAttributes` into an object called `anonTmp`. That name says nothing about what the object holds. When the value isn't null, the code tries to use it as an `IDictionary<string, object>`. If that cast fails, it merges a `RouteValueDictionary` built from the value into `htmlAttributes`. Later, the emitted JavaScript declares `namePrfix` and uses it in `self.getName` to build indexed field names.

I'll rename the object to `viewBagAttributes`. A sibling editor template currently calls the same concept `viewbagAttributs`, so I'll rename that one too and the two templates will match. The JS variable becomes `namePrefix`. It is a local inside the `AppViewModel` function, so renaming both the declaration and its one use keeps the script valid. The output strings differ only in that identifier, and the name values still get built the same way.

The same `namePrfix` typo appears in the ListOfObjects and ListOfDevelopeObjects templates, and `toolbatGroup` appears in ContentImport, so those change as well. These are generated files, so the .cshtml sources probably need the same edits. Otherwise the next regeneration would bring the old names back; I still need to check that. There's no logic change, so a render or smoke test should just confirm the views compile and the editor posts the same field names as before.